The user list this GAM API routine returns has duplicates: a user who matches under more than one permitted role shows up once per matching role. Each user should appear only once, so callers and the screens built on the list stop showing repeated entries.

Inside the cursor loop over P004Q2, every row read adds AV19UserSDT to AV17Users. The existing comment says outright that a user matched under several permitted roles appears several times. The cursor returns one row per matching role (A493UserMemAppRoleAppId), so the duplication comes from the join, not from the users themselves. I could try to make the query return distinct rows, but this code is a generated cursor layout and changing its SQL is more invasive. So I'd rather guard the Add call.

The guard is a small helper that walks AV17Users from 1 to Count and compares gxTpr_Id. It is linear, which is fine for the list sizes here. It also catches a user who reappears in a later outer iteration, not only within one cursor pass. The test should give one user two permitted roles and check that they come back exactly once, while users with a single role are still listed.